Asking the HTTP hosting client to list both files and folders at once returns only the folders. The server account answers one kind per request, and the directory answer currently replaces the file answer, so the file request is wasted. Worse, when the client's own root folder is listed this way, the cached file list is filled with directory entries. A listing with both kinds requested should return every file and every folder in one list, files first (probably how the FTP clients return it), and the cached file and directory lists should each hold only their own kind.

In List, the RALVORIA_User branch requests files when ListFiles is set and then requests directories when ListDir is set. Both write into the same Result, so with both flags the directory answer wins. The parameter name follows the same order and ends up as List_HTTP_Dir, so List_Process parses only directories. The root-cache block then checks ListFiles first, so with both flags it stores that directory list as Files. The caller gets half of what it asked for, and later reads of the cached Files are wrong.

I could make the switch keep both results and parse each with its own parameter name. But the code after it assumes one Result, one ParamName and one cache target, so every step would need a two-kind path. It is simpler to catch the both-flags case early, ahead of the SubDir comparison and the switch, and call List twice: once for files only, once for directories only. Each call runs the whole existing single-kind path and fills its own cache, so the root check needs no change. Then I join the two results, files first. If the file listing returns null, I skip the directory request. If either listing returns null, the whole call returns null, because a partial listing should not look like a full one. Because this check sits before the switch, any other account kind gets the same treatment. The comments that describe the old overwrite, and the Dir-wins order, become untrue and should only say that one request is made.

A test should check four things. With both flags, the result holds all files followed by all directories. On the root, Files holds only file entries and Directories holds only directory entries. A failed file listing returns null without making the directory request. A failed directory listing also returns null. Because the joined list is a GC_List_Uniqe, it is probably worth confirming that its uniqueness check does not drop a file and a folder that share a name.